In the grid designer, adding a fixed header or footer row to the master grid while it is reached as a detail grid does not make the row show up in the editor's own design-time grid. The new row should appear immediately in the editor grid's fixed header or fixed footer section, as it does elsewhere, and the persisted grid's rows should stay sited.

In the branch that handles the master grid reached through a detail path, the code adds the new row to persistedMasterGrid.FixedHeaderRows (or FixedFooterRows) and raises OnComponentChanged. It then calls AddRowEditor with that same persisted collection as the target. The persisted grid is the component being serialized, but what the designer displays is this.IDEGridControl. So the row editor is inserted into the wrong collection, and the design surface never shows the row. The fix is to pass this.IDEGridControl.FixedHeaderRows and FixedFooterRows to AddRowEditor, while the add to the persisted grid stays as it is. AddRowEditor should probably receive the displayed grid's collection, as the other branches presumably do, but I still need to check that.

The header and footer branches have the same mistake, so both need the change. A test should call AddDetailRow on the master grid, reached as its own ParentGrid, once with header true and once with false. It should then assert that the returned row is in editor.IDEGridControl's FixedHeaderRows or FixedFooterRows. It should also check that every row in the persisted grid's fixed sections still has a non-null Site.